When a node stub script used by the tests writes to stderr, the test harness never captures it. Startup errors and crash traces go unseen. Failures then show up only as timeouts in WaitFor, with no clue why. Stderr output should be collected alongside stdout so diagnostics reach the test output.

Right now the harness starts node on the stub script with only RedirectStandardOutput set. An OutputDataReceived handler appends each non-null line to _lines under a lock, BeginOutputReadLine starts the async read, and WaitFor(0, "listening") blocks until the stub reports that it is ready. Anything the stub writes to stderr, such as a thrown exception or a module-not-found error, never enters _lines. When the stub dies before printing "listening", the test just waits and learns nothing.

I'll also redirect standard error. I'll pull the lambda out into one local DataReceivedEventHandler and hook it to both OutputDataReceived and ErrorDataReceived, so both streams feed the same _lines list through the same lock and null check. Then I'll call BeginErrorReadLine next to BeginOutputReadLine. Using a single list needs no change to WaitFor. One side effect is that stderr lines now sit in _lines too, so index-based WaitFor matching could see them. That is probably fine for the stubs, but it is worth checking. A test should show that a stub writing to stderr has that text captured.